Two connection flows fail to complete. Calling `Connection.LeaveRooom` while not connected, or not in a room, does not reliably run the caller's callback. Setting `IsConnectionRequired` back to true after it was false does not get the client into a room again. Both should work, because callers wait on these.

In the `IsConnectionRequired` setter, `ConnectToRoom()` runs before `instance.isConnectionRequired` is updated. Whatever `ConnectToRoom` checks therefore still sees the old false value, so the reconnect probably does nothing. I'll keep the old value in a local, assign the new one, and only then call `ConnectToRoom` on a false-to-true transition. That keeps the transition check and makes the flag visible to the connect path.

In `LeaveRoom`, `this.onLeaveRoom` is assigned only after the early-return guard for `!PhotonNetwork.connected || PhotonNetwork.room == null`. That early path probably answers through the stored field, which still holds the previous callback or none. I'll store the callback right after setting `State.StayOnMaster`, before the guard, so both paths use the current one. A later leave still replaces an earlier one before `OnLeftRoom`.

A test should leave a joined room and see its callback fire. It should then leave again outside a room and see that callback run immediately. Finally it should toggle the flag false then true and rejoin. Test setup should also reset the static `isUserInfoReceived` so cases stay independent.